The tally export has a few faults. When both the store checkbox (chk1_1) and the second checkbox (chk1_2) are ticked, only the first one takes effect, so the "全店計" (99999) rows are missing; both should come out together. With size-only grouping, type 2 and type 3 give the opposite size labels: type 2 should give the short size name ("M") and type 3 the full size name ("Mサイズ"), and the sales and customer-count results should agree. Two of the date-group options are also crossed. Dialogs opened from the menu should free their resources when they close.

The option read-out sets gintChkFlag1 and gintChkFlag2 to 0 and then tests chk1_1, with chk1_2 in an else-if. If chk1_1 is ticked, gintChkFlag2 can never become 1. The two boxes are not exclusive, though. The test case needs the per-store rows such as "1,本店," and the 99999 全店計 rows in the same export when both are ticked, and the 99999 rows must go again once chk1_2 is cleared. The fix is to make the two checks independent. The radio buttons rbn1_1 and rbn1_2 are a real either-or, so their else-if chain stays as it is.

In the date-group switch, each case sets the intGroup of one gPara基本 entry to A_DENPDATE_Group1_KYAKU. Case 1 sets RECEPT_A_DATE2 and case 4 sets RECEPT_A_DATECNG2, but case 2 sets DATECNG2 and case 3 sets DATE2. That looks like a copy slip that crossed the middle two. I will make case 2 set RECEPT_A_DATE2, like case 1, and case 3 set RECEPT_A_DATECNG2, like case 4. I still need to check this against the meaning of the selector value before trusting it, since nothing in the switch itself names what 2 and 3 stand for.

The size label has the same kind of swap, but in the item-data fill elsewhere. For gintCS_Type 2 it reads GSIZENM, and for 3 it looks the name up with gFncSNAME_Nm_Get(6, GSIZE). The wanted result is the lookup ("M") for type 2 and GSIZENM ("Mサイズ") for type 3. I will swap those two branches there. The customer-count pass probably keys the size the same way already. The new test checks column 7 and the count in column 13 together, so that any remaining mismatch would show up as a split row or a wrong count.

For the dialogs opened from cases 17 and the print and PDF branches, the current code only sets the local to null after ShowDialog. A form shown modally is not disposed when it closes, so its handles stay around until finalization. Calling Dispose right after ShowDialog returns is enough, because nothing reads from those forms later in the block. A using block would also work. I am keeping the change minimal so the surrounding flow, such as the CntFP refresh and the FncGET_MSG check after one of them, stays as it is.

For tests, the existing all-stores case should tick both boxes and assert that the 99999 rows and a store row are both present, then untick chk1_2 and assert that the 99999 rows are gone. A new size-only case with rbn1_2 should cover type 2 → "M" and type 3 → "Mサイズ", each with a customer count of 1. The date-group swap probably deserves its own case once I confirm what the selector values mean.